The XML/XBRL import page can report a result that does not match what happened when the data fails one of the nested checks before saving. That check currently gives no answer of its own. The import should report " Data Not Import !" at the exact point where a required check fails, instead of the page piecing the outcome together afterwards.

Right now the save section sets a local bImported to true only after spImportXML runs. After the region it returns " Data Not Import !" if the flag is still false. One nested `if` in that block has its own else that returns " Data Not Import !!! ", but the `if` around it has no else. When that outer condition is false, nothing happens and the code moves on. The result then depends on the flag, which is far from the check that caused it. If the block runs more than once, probably once per row of dt1, an earlier successful call could leave the flag true and hide a later skip.

I'll give the outer `if` an else that returns " Data Not Import !" right away, the same as its neighbouring branches, and drop bImported and the check after the loop. Success is then reached only when no failure branch has returned. One edge case: rows already passed to spImportXML before the early return stay saved, so this fixes the message, not partial writes. A test should feed data that fails that outer condition and expect " Data Not Import !". Valid "pl" data should still get the Profit and Loss success text.